In the QSL creator window, the Process, Select and Create QSLs steps become available as soon as an analysis starts, before the background work has read the ADIF rows. The target also counts as chosen even when no path is shown. Controls should only enable once the data is really ready.

Right now the analyze handler starts a thread that runs ProcAdif.DoProcess(ToProcessConfig). It sets Analyzed = true right after t.Start(), and the comment there admits this means "started", not "finished". So any screen logic keyed on Analyzed enables the later steps while the thread is still filling the rows. The target handler has the same problem: it sets TargetSet = true unconditionally, even if SelectedtargetPath.Content ended up empty. I'll base TargetSet on that content not being an empty string.

For the analysis, I'll set Analyzed = false on the UI side when the thread starts. Inside the thread, after DoProcess returns, I'll set it to true and call ExecuteScreenLogic through Dispatcher.Invoke, because the thread can't touch the controls directly. Moving the flag into the thread is simpler than polling or joining, and joining would block the UI. One edge case still needs a look: if DoProcess throws, Analyzed stays false, which is probably the right outcome. A test should check that the buttons stay disabled during processing and enable only once it completes.